The grid UI tests never exercise Action > Copy and Action > Move to another list file. Nothing checks that a copy lands in the target file and leaves the row in place, that a second copy of the same item is refused, or that the bid group warning shown on a move really aborts or continues. The helper that answers modal dialogs is also private to one test class, and for a message box it records only the button labels, not the message. Other test classes need to read message box text too, so the helper should be shared and report what a message box actually says.

Right now AnswerDialogs is an internal static helper in this test class. It starts a 50 ms WinForms timer, treats every form open beforehand as known, and on each tick looks for new forms that are visible and modal. For each one it builds a caption from f.Text plus the texts of the form's controls, gives the form to the optional answer callback, and closes it when there is no callback. A callback that returns false passes the form over without marking it known, so the form is offered again on the next tick. That lets a caller wait for the dialog it cares about.

Message boxes are the weak spot. On this runtime the message box form probably draws its message itself instead of holding it in a label. Joining the controls' texts then gives little more than the button captions, so a test cannot check what the box said. The message seems to live in a private instance field, msgbox_text. I will look that field up by reflection and use it when it exists. When it does not, for ordinary forms, I fall back to the controls' texts, so the existing callers here still work.

Other test classes now need the same helper. The login and renewal tests want to read message box text, and the snipe tests already carry their own copy of Select for choosing a grid row. I could copy both helpers into each class, but then the copies drift apart. Instead I will move AnswerDialogs and Select into Harness as public statics and point every caller in this file at the Harness versions. Harness then needs System.Collections.Generic, System.Linq and System.Windows.Forms. It already imports System.Threading, which has its own Timer, so I will spell the timer type out as System.Windows.Forms.Timer to avoid the clash.

For the new Copy/Move test, I open a two-item watch list and delete any old target file first. I point saveAuctionsFileDialog at the target, since the menu handlers probably ask for the destination through it. Each step selects one row with Harness.Select, because the actions work on the selection, and then calls the handler inside AnswerDialogs. To read the target file back, I take characters 2 to 22 of each line, trimmed, which is probably the item number's fixed-width column.

The copy should show exactly one dialog, the file dialog. The item should then appear in the target, and the grid should still have two rows. Copying again should raise a message containing the exact "is already in destination file" text for that item and title, and it should leave the target unchanged. That check depends on the message box text now being captured.

For the move, I give the second row the bid group "gridmove" and set its high bidder to "bobbuyer". That is probably what counts as winning the group, so a frmMoveWarning should appear. My callback clicks cmdAbort on the first pass and cmdContinue on the second, closes every other dialog, and counts the warnings. The test should pin down a few things on each pass. Exactly one warning is shown. After Abort, the target still holds one item, the row still exists in the controller, and the grid keeps two rows. After Continue, the target holds both items, ItemExists reports the row gone, and the grid has one row. At the end the test deletes the target file.